The report viewer code has many redundant casts, such as casting a value to the type it already has. They clutter long expressions and trigger compiler or IDE warnings. The parameter default-value lookup should be tidied this way, with reports behaving exactly as before.

When it fills lstDefValueProp, the code adds an entry for each parameter name. If the Stimulsoft variable's Value is null or empty, the entry is null. Otherwise it is the variable's ValueObject, explicitly cast to object. That cast probably does nothing, since ValueObject is most likely already typed as object. In that case, the conditional `null : ValueObject` already resolves to object, so the cast can go without changing the stored value. The same kind of cleanup is happening in the other viewer forms: DataRow, DataTable, int and control casts.

Before I drop it, I need to confirm that ValueObject really is declared as object. If it were a value type, removing the cast would break the conditional on older compilers that lack target typing. Behaviour must stay the same. An empty Value still maps to null, a non-empty Value still maps to ValueObject, and a duplicate parameter name still makes Add throw. A test should pin down both branches of the default-value mapping for one parameter with an empty value and one with a non-empty value.